Several test classes each repeat the same reflection code that loads an add-in's start class by assembly and type name. Another pair repeats the same free loopback port lookup. The duplication makes the tests noisy and easy to drift apart. Each test should obtain these through one shared place.

In this test, the factory for the SectionProperties start class calls Activator.CreateInstance on the type from Assembly.Load("SectionProperties").GetType("SectionProperties.ServerApp", true). It passes true for nonPublic and casts the result to IExternalApplication. The MemberForcesUI, AutoLoader and BIM.Numbering.UI tests repeat that expression with the names changed, though the BIM.Numbering.UI ones also leave out the nonPublic argument. Two data-service test classes each copy the TcpListener trick for picking a free port. I want one static Host class in the Tests namespace. It gets a generic StartClass<T>(assemblyName, typeName) and a FreePort() helper, and every copy becomes a call to one of them.

The helper always passes nonPublic true. The BIM.Numbering.UI calls omit it today, so they probably go from the public-constructor-only overload to the more permissive one. That is harmless if the type has a public constructor, but I should check it. Files that stop using reflection or sockets drop the System.Reflection or System.Net using lines. The tests' own assertions stay as they are, so passing tests are the check.